On the My Favorite screen, the user picks a favourite item and must then type a fenu name and a position number into two free input fields. Nothing tells them which positions are actual favourite slots, so typos or invalid positions are common, and there is no way to see what each slot currently holds. The user should instead choose from the favourite slots already defined in the MMI configuration, with each slot's current contents visible. After an assignment, the slot list should refresh to show the new value.

Right now On_Load fills only Lst_Favor, from FavorInfo.GetFavorItemList(). It builds each list item with string.Format, using the item's title as the caption and its btnName as the value. DoSetFavorite reads Lst_Favor.Value, Inp_Fenu.Value and Inp_Pos.Value. It returns early if the fenu is empty or if Utility.isPositiveInt rejects the position. Otherwise it writes the button name to "Favorite/<fenu>-<pos>" through MMIConfig.ModifyNodeInfo and calls FavorInfo.ChangeFavorBtn. The trouble is that any non-empty fenu text and any positive integer get through. That validation cannot tell a real slot from an invented one, so a mistyped key lands in the configuration under a node nobody reads.

The slots already exist as MMIConfig.FavorSetting, a collection of FavorInfo.BtnInfo with fenu, nPos and val. My plan is a second list, Lst_Slot. Each entry's value is "fenu-nPos", which matches the node-name suffix exactly. Its caption adds the current val, so the user sees what the slot holds. With that, DoSetFavorite only needs the selected slot value; an empty value means nothing is picked, and the method returns. Validating the free input more tightly is the other option, but it would still leave the user guessing names. Picking from a list rules out bad keys altogether. After ChangeFavorBtn, I call On_Load again so the slot captions show the new assignment. Reloading the page probably resets the selections, and that seems acceptable.

Both lists are built by string concatenation, and titles or values containing & or < would break the ListItems XML. I'll put a small helper in place that escapes caption and value with System.Security.SecurityElement.Escape, and use it for both lists. The page definition, MyFavorite.xml, needs a Lst_Slot component in place of Inp_Fenu and Inp_Pos. That file changes too. Once Utility, System.Windows.Forms, System.Collections.Generic and Calleno.OpenCNC are no longer referenced, their usings can go. The class summary should then describe the slot choice instead of the typed position.

One thing to check is what Lst_Slot.Value returns when nothing is selected. I treat it as an empty string. If it can be null, the Length check would throw, so that needs a look. A test should load the screen and confirm that Lst_Slot lists every FavorSetting entry with its value. It should pick a favourite and a slot, trigger DoSetFavorite, and assert that the Favorite/<slot> node holds the button name and that the refreshed caption shows it. It should also confirm that an empty slot selection leaves the configuration untouched.